The Confectum tutorial is registered in the event chain under the magic pouch tutorial's entry id, so the two tutorials share one identity. Confectum should have its own tutorial entry, so that its progress and ordering are tracked apart from the magic pouch tutorial.

`ConfectumTutorial` passes `ChainEntryId.tutorial_MAGIC_POUCH` to its base constructor. That looks like a copy-paste from the magic pouch tutorial. Anything the chain keys on that id, probably completion state and ordering, would treat the two tutorials as one entry. Finishing one could then suppress or confuse the other. The fix is to give Confectum its own id, `tutorial_CONFECTUM`, and pass it here. Reusing some other existing id would just move the same collision somewhere else. The enum probably needs that member, and whatever orders or resumes chain entries by id, perhaps a resumer in another file, still needs a look so the new entry gets wired in.

While I'm in these tutorial entries, I'm also removing leftover Expeditions usings. In this file that is `LoadableContent.Expeditions.Configs`, and in sibling entries `Expeditions.UI.Components`. The Cryptex outro's `CreateUI` call also gets an explicit `<CryptexOutroPopup>` type argument.

A test should pin down that the Confectum entry reports `tutorial_CONFECTUM`. It should also check that completing the magic pouch tutorial no longer marks Confectum as done.